The stock-taking pages, and the member and recharge pages alongside them, import `Raldalin.RetailPos.Interface.Api` as a namespace. They then call `LoginService`, `SortService`, `MemberService` and `RechargeService` by their bare names. `Api` is being turned into a single type inside `Raldalin.RetailPos.Interface` that holds these services. Once that lands, these pages no longer build against it. The UI must keep reaching the same services through `Api`, and nothing the pages do may change: request fields, stock-taking modes, target resets, member and recharge calls. This keeps the UI compiling and stops it depending on the old namespace layout.

Right now this page builds its stock-taking requests from bare service names. The store id and company id come from `LoginService.CurrentLoginUserInfo`. The target comes from `SortService.RequestStockTakingDetailModel`. The page calls `SortService.ResponseStockTakingCreateModel` and `SortService.ResponseStocktakingdetaiModel`. All of that resolves only because of `using Raldalin.RetailPos.Interface.Api;`. The sibling query, profit-and-loss, member-creation and recharge pages rely on the same import in the same way.

The need comes from `Api` becoming a type in `Raldalin.RetailPos.Interface` rather than a namespace. A plain `using` of `Raldalin.RetailPos.Interface.Api` then fails, because a using-namespace directive cannot name a type. For the same reason the bare `LoginService` and `SortService` references lose what they resolved through. The fix in each file is to import `Api` with `using static` and to write every service access as `Api.LoginService`, `Api.SortService`, `Api.MemberService` or `Api.RechargeService`.

I could lean on `using static` alone and keep the bare names. I prefer to spell out `Api.` at each call site. `Raldalin.RetailPos.Interface` is also imported, and it is probably home to other types whose names could sit close to these members. An explicit prefix makes it unambiguous that the call goes to the shared instance held by `Api`. It also makes these call sites easy to find later. The `using static` line does no harm and leaves unqualified access available for anything else the pages may pull from `Api`. Whether the pages need it at all still needs a look.

Behaviour must stay identical, and that is the part I am careful about. The add handler still writes the store id on every add, because the request model is shared. Scan mode (index 0) still sets `Mode` to 10 and clears `Target` to an empty string. Category and shelf (indexes 1 and 2) still bail out with `NoticeDatas.TipKeywordEmpty` when `Target` is empty. The reset path still clears `Target`. Only the qualification changes, and every read and write still goes to the same shared `RequestStockTakingDetailModel`. I also update the comment about the target "held by SortService" so it names `Api.SortService`, matching the code.

Other files need the same treatment. The stock-taking query page, the pending-sheet page, the profit-and-loss page, member creation and the recharge page all get the `using static` import and `Api.`-qualified calls. In member creation, `using Prism.Commands;` looks unused, so I drop it while touching the imports. Further pages probably reference these services too and need a sweep, since any file I miss keeps the old namespace import and will not compile.

The first check is simply that the UI project builds with no remaining reference to the `Raldalin.RetailPos.Interface.Api` namespace. A test or quick manual pass should then confirm a few things. The create request still carries the logged-in store id and company id as strings, and `number` still equals the detail count. Scan mode still produces mode 10 with an empty target. Category or shelf with no target still shows the empty-keyword tip and sends nothing. A reset still leaves the shared target empty, so an earlier selection is not reused.